Across the game's scripts, including the time dilator, the code is full of redundant parentheses. They wrap casts from GetComponent, single boolean conditions, and string literals in Debug.Log calls. This makes simple lines harder to read and review. The goal is to clean these up without changing any behaviour, so the scripts read like ordinary C#.

In the time dilator, Awake wraps the AudioSource cast from GameObject.Find("musicBox").GetComponent in an extra pair of parentheses. Update tests hasBegun inside doubled parentheses. The Debug.Log call wraps the "dilation set to:" literal by itself before concatenating Time.timeScale. OnTriggerEnter wraps the tag comparison separately from the !hasEnded check. None of these groupings does anything. The cast binds the same way without the outer pair. The literal is already a single operand. The == comparison binds tighter than &&, so dropping its parentheses keeps the condition as "tag is Player and not ended".

I'm only removing grouping here. I'm not restructuring the logic, not renaming the oddly spelled class, and not touching the tick and counter handling. The goal is pure readability with identical semantics. The same cleanup applies to sibling scripts: powerupController, musicBox, levelBanner, outFader, timerScript and others. In levelBanner I'll also drop the duplicated != 5 check, which is redundant and doesn't change the result. The string concatenations still evaluate left to right, so the logged and displayed text stays the same. For a test, dilation should still set Time.timeScale and the music pitch together, and the trigger should still start only for a Player that hasn't already ended.